Some local variable names in the channels container user control are hard to read. The two dialogs that ask for a manual target value and for a TEDS channel name keep their icon in a variable called `dwa`. The sensor-assignment loop keeps its cloned sensor in `cSeI`, and that clone feeds the optical-sensor checks and the fiber-channel config. Neither name says what the variable holds, so anyone reviewing the reference-wavelength logic has to stop and decode it. These should get descriptive names. Behaviour has to stay exactly the same, since this is a readability cleanup.

Two spots in this control use short names that carry no meaning. In the manual-target-value dialog and in the TEDS channel-name dialog, the code clones `Properties.Resources.A` as an `Image`, tags it `"with_background"`, and assigns it to `frmDialog.Image`. The local holding that clone is `dwa`. In the sensor-assignment loop, once `sd` is known to be non-null, the code calls `m_XDevices.Sensor.CloneEditObject(checkSensorRef)` and keeps the result in `cSeI`. That object then goes to `SensorHelper.IsOpticalSensor`, `IsRefWavelengthWithinDetectionRange`, `IsRefWavelengthSame`, both error-composing methods and `AddFiberChannelConfig`.

Nothing is wrong at runtime. The problem is only that the names hide intent. `dwa` looks like a typo. `cSeI` mixes case in a way that tells the reader nothing. The comment above it says the clone is "just for insurance of optical sensors", so the point is to work on a copy and not on `checkSensorRef`. The name should say that.

I'll rename `dwa` to `dialogImage` in both dialog blocks. It is the image shown in the dialog, and the same name in both places keeps them parallel. I'll rename `cSeI` to `sensorCopy`, because it is a clone of the sensor being checked. That matters when reading the wavelength checks: they run on the copy, not on the reference object. I considered pulling the repeated image setup into a helper, since both dialogs do the same three steps. That changes structure rather than naming, though, and this change should stay a pure rename so reviewers can check it at a glance. I also considered turning `cSeI` into a more specific type instead of `object`. I'm not doing that, because I can't confirm here what `CloneEditObject` returns, and widening the change beyond names isn't what is wanted.

The main edge case with a rename is a missed occurrence. Inside the optical block, every use of `cSeI` has to change, including the ones inside the nested `if (!askForRefWaveLengthChange)` and `if (!askForDetectionRange)` branches and the `needFiberWavelengthChange` branch. A leftover reference fails to compile, which is some protection. Still, I'll search the method for `cSeI` and the file for `dwa` afterwards to make sure none remain, and to check that `sensorCopy` and `dialogImage` don't clash with an existing local in the same scope. Each `dialogImage` sits in its own `using` block, so declaring it twice is fine. I'm not touching any logic, message strings, resource keys, the `with_background` tag value or the order of calls.

No other file should need to change, since these are method locals and nothing outside can reference them. The change stays confined to this control.

No new test is needed for behaviour because none changes. The existing build is the real check: the project must compile cleanly with no unresolved identifiers. If there are tests or manual checks around assigning optical sensors to MXFS rows, they should still show the same prompts in the same order. The out-of-range question should still be asked once, and the fiber channel config should be added only when a wavelength change is accepted. Both dialogs should still show the background-tagged icon.